During Active Directory synchronization, an exception while processing a single user (for example a transient database or attribute error) leaves that user counted as missing from the directory. At the end of the run, the user is then deleted or deactivated even though they still exist in AD. One failing record should not cost a real user their account. If a user's processing fails but their existing database row can still be identified, that user should be kept. The error should still be logged and reported as before.

In RunActiveDirectory, remainingOids starts as every user Oid for the domain. Each directory user matched by Guid is removed from it, and whatever is left at the end is deleted or deactivated. The comment says so directly: users whose processing threw stay in the list, so they are treated like users missing from the directory. That is the bug. A user who is clearly present in AD, but whose update hit an exception, loses their account. The existingUser lookup via FindByGuid is declared inside the try, so the catch cannot see whether a match was already found.

I'll hoist existingUser out of the try, initialised to null at the top of the loop body, and assign it where FindByGuid is called today. In the catch, after the existing name-resolving block, I'll add a guarded step. If existingUser is still null and adUser has a Guid, I retry FindByGuid. If a user is found, I remove its Oid from remainingOids. This lookup gets its own try/catch. A second failure, which is likely if the database is the original problem, must not escape the catch and abort the whole loop, so I only log it via Logger.Management. The existing error log and EventLogger call stay as they are.

Edge cases: adUser may be null or have no Guid, and both are guarded. If the exception came before FindByGuid ran, the retry covers it. Users excluded by the OU or group filter and users without a Guid still count as missing, and the comment should say that. A test should force an exception during processing of a user with a matching Guid row. It should then check that the user is neither deleted nor deactivated. It should also check that a throwing FindByGuid in the catch is logged and does not stop the other users from syncing.